When the car selection menu opens with a car other than the Ferrari Enzo already stored as the player's car, the correct car model is shown, but the name and status labels still read "FerrariEnzo" and "Top Speed 260 km/h". They only correct themselves after pressing Prev or Next. The labels should match the stored car as soon as the menu appears. For a locked car, the label should show the coins still needed to unlock it.

In Start, the menu checks GameControl.PlayerCar and activates the matching model among Murcilago, RoadStream and RoadRunner, hiding the others. CarName and CarStatus are never touched there. They keep their field defaults, "FerrariEnzo" and "Top Speed 260 km/h", and the comment says they change only when Prev or Next is clicked. So any stored car other than the Enzo gets the right model with the wrong labels. The Enzo case is probably fine because the defaults already describe it.

The smallest fix is to set both strings inside each existing PlayerCar branch, right next to the SetActive calls, so the model and labels are chosen in one place. The Murcilago branch gets "Murcilago", RoadStream gets "Pagani Zonda" and RoadRunner gets "Jaguar F-Type". Each status uses the same unlock rule: if CoinsCollected is at least the car's coin cost, show its top speed; otherwise show "Get N Coins to unlock this Car". I still need to check that this wording matches what the Prev/Next handlers produce, so the labels don't change style on the first click. I also need to confirm that CoinsCollected is loaded before these branches run in Start. I'll update the field comment as well.

A test should set PlayerCar to RoadStream and open the menu. It should cover coins below RoadStreamCoins (unlock text) and coins exactly equal to it (top speed, since the check is >=), and confirm that pressing Next then Prev returns to the same labels.